Several small faults in the analysis runner need fixing together. When a project is synced against an external file list, items that are not individual files appear once for every line in the list, instead of once. In dual preprocessor mode, a non-Clang pass that exits with code 2 is held back as if it should be repeated, when only Clang passes should be. The progress total looks too large, and analyzer database files left from a previous run carry over into the next. The config writer, the update check and the analytics request also leave files and connections open.

In `SyncWithExternalFileList`, the loop over lines in the external list goes through every project item for each line. An item that does not implement `IIndividualFileItem` is added to `intersections` right away, with no check for duplicates. A list with many lines therefore returns the same non-file item many times. The comment inside the match branch even describes this as the current behaviour, and the header comment only promises uniqueness for files. The intended contract is that every item appears once. So I'll guard the non-file add with the same `Contains` check the file branch already uses, delete the comment that describes the duplication, and reword the header to say "each item". `Contains` on a list is linear, but the file branch already pays that cost, so it adds no new kind of overhead. A test should feed a list with several lines and check that a non-file item appears exactly once. It should also check that a file named by two differently written rooted paths appears once.

In the task polling loop, a task is held for a repeat whenever dual preprocessor mode is on and `EVBENORExitCode` is 2. That repeat only makes sense for a Clang pass. A second pass run by the other preprocessor that happens to exit with 2 is never parsed through `ProcessAnalyzerOutput` here, and it probably stays in `runningTasks` or is re-queued. I'll add `task.PreprocessedBy != PreprocessorEnum.Clang` to the condition, so any non-Clang pass is treated as final output. I still need to check what the else branch does with a task, to be sure a Clang task with code 2 keeps its current path. Tests should cover the three cases: single mode, dual mode with a Clang pass and code 2, and dual mode with a non-Clang pass and code 2.

The progress handler computes `projectItemsCount` as `otherFilesCount` plus `initializeProgressTask.Result.Item2`. The progress total looks too large, so `Item2` is probably already the full count and the extra term counts those files twice. I'll use `Item2` alone. Before I do, I need to confirm where `Item2` is built. Otherwise I risk undercounting instead, and the percentage could then go past its maximum. The Interlocked counter and the division-by-zero reasoning are not affected.

`ProcessFiles` already clears `PrecompiledHeadersInCurrentRun` at the start of each run, but `AnalyzerDBFiles` keeps entries from earlier runs. That is probably why stale database files get picked up again. I'll clear it next to the other per-run state. I should check that no code fills it before this point in the same run.

The rest is resource cleanup. The `TextWriter` for the cfg file is never disposed on an exception path. A `using` declaration disposes it at the end of the enclosing block. Anything that reads the cfg file in that same block would see it still held open, so I need to make sure the tool is not launched inside that scope. If an explicit `Close` appears later, it can stay, because disposing a `StreamWriter` twice is harmless. The update check leaks both the `WebClientWithTimeout` and the response stream, so I'll wrap both in `using` blocks. The existing `WebException` catch stays outside, unchanged. For the analytics ping, the response returned by `GetResponse` is discarded without being closed, which can use up the connection pool over time. Calling `Close` on it fixes that without changing the return value.

A regression test for the leaks is awkward. The most useful checks are that the cfg file can be deleted right after the call that writes it, and that repeated update checks do not hang waiting for connections.